The logging helpers in the IxnoTec.Helpers namespace name their locals confusingly. In each log-writing method the FileInfo for the log file is called file1, and the DirectoryInfo for its folder is called file2, even though it is a directory and not a file. Anyone reading or maintaining these methods has to stop and work out which object is which. The wanted outcome is clear, descriptive names for the file and its folder in every logging method, with no change in how logs are written.

Each logging method builds a path by concatenating AppContext.BaseDirectory with a relative name such as a "General Logs" or "Integration Logs" folder plus a dated "Log-dd-MM-yyyy.txt" file. It wraps that path in a FileInfo called file1, then builds a DirectoryInfo from file1.DirectoryName and calls it file2. If file2 does not exist it calls Create, and then it opens a FileStream in FileMode.Append to write the entry. The names file1 and file2 suggest two files, but the second is the containing folder. That misleads anyone reading the existence check and the Create call.

I am renaming file1 to file and file2 to dir in every method that uses this pattern: the one near the top of the class and the ones that build the General Logs and Integration Logs paths. The code already repeats the same block in each method, so one could pull it into a shared helper that ensures the folder exists and opens the stream. I am keeping this to a pure rename so behaviour stays the same and the change is easy to review. Extracting a helper can come later. The Windows-specific backslash in the folder names, the existing comments, and the append semantics all stay as they are.

Because only local names change, nothing outside these methods depends on them. I need to make sure every reference in each block is updated together: the DirectoryName lookup, the Exists check and the Create call. Otherwise the build breaks. A test can stay at the level of behaviour. When the dated log folder is missing, calling the logger creates the folder and appends the entry. Calling it again appends to the same day's file rather than overwriting it.